In the carbohydrate chart loop, the loop variable is named `gRecord`, which suggests a glucose record even though it walks `alCarboList`. The loop should read clearly as iterating carbohydrate history records, so that readers and maintainers are not misled. The chart itself should behave exactly as it does now.

The carbohydrate chart fills its series by looping over `alCarboList` with a `HistoryRecord` named `gRecord`. Each pass writes the record's date, as an OLE Automation value, into `chartCarbohydrate.Data.X[0, iIndex]` and its value into `Data.Y`. The `g` prefix reads as "glucose". That matters here because glucose charts elsewhere in the project use the same `HistoryRecord` type, so someone skimming this code could think the wrong list is being plotted. Nearby code is getting the same kind of clean-up, with descriptive names replacing ones like `arrList`, `tempList` and `lParam`.

I'll rename the loop variable to `carbRecord` and update its two uses. The list, the index handling and the X/Y assignments stay the same, so no test should see any change in behaviour. A check that the carbohydrate chart still plots the same points is enough. The variable's scope ends with the loop, so nothing outside it needs to change.